The physicians list for an input context asks for its query options under the template name "PhysicianTemplate", which is singular. That name probably does not match the template that actually exists, so the query picks up the wrong configuration or none. The request should use the correct template name, "PhysiciansTemplate".

The definition builds its query with CreateQueryOptions, passing the context, the template key "PhysicianTemplate", _viewName and ServiceDataOptions.IncludeValueSets. It then hands the options to GetPhysiciansForInputContextAsync. The service method and the surrounding names all use the plural "Physicians". That makes me think the singular template key is a typo, so whatever looks up templates by that string probably misses the intended one. I still need to confirm the registered name is really "PhysiciansTemplate".

The fix is to correct the string literal and keep everything else the same. The view name, the value-set option and the data level described in the comment stay as they are. I could pull the name out into a shared constant, but nothing here points to one that already exists, so a one-word correction is the smallest honest change. I should search the project for any other use of "PhysicianTemplate" that is also wrong. A test should check that the options passed to GetPhysiciansForInputContextAsync carry "PhysiciansTemplate" as the template name.